Driving the headless scene one frame at a time is clumsy. The test suite keeps its own private helper for simulating a touch, and the interactive console driver repeats the same steps inline, so the two can drift apart. Every call site also spells out the 60 fps frame step by hand, dozens of times. I want simulating a touch to be a shared scene-level operation that both the tests and the console use, and stepping one ordinary frame to need no argument. Test behaviour and timing must stay exactly the same.

Right now the test class has a private static Touch(x, y, phase). It appends a Touch with that position and phase to Input.touches and then calls Host.Frame(1f / 60f). Tap builds on it with a Began followed by an Ended. The console Program handles its "down", "move" and "up" commands by doing the same two steps inline: it builds a Touch from the parsed words and advances a frame. Scene.Press also advances a frame with the literal 1f / 60f. So one notion, "a touch in the next frame", exists in two places, and the frame step is hard-coded at every call site in the tests, Scene and Program.

The duplication is the real problem. If the way touches are injected ever changes, for example how a touch is cleared or whether the frame comes before or after the touch is added, the tests and the console could quietly stop agreeing. The console is meant to reproduce what the tests do, so they should share one path. The repeated 1f / 60f is noise, and it is also a trap: a typo at one site would change the timing of just that step.

I'll move the touch helper into the Scene class as a public static Touch and give it a doc comment in the same style as Press ("in the next frame"). Scene already holds the scene-driving helpers (TouchButton, Messages, Shown, Press), so it is the natural home. I considered keeping the helper in the tests and having Program copy it, or pointing Program at the test class, but Program should not depend on test code, and a second copy is the thing I am removing. Tap stays local to the tests and simply calls Scene.Touch twice. For the frame step, I want Host.Frame() with no argument to mean one 1/60 s frame. That probably means giving the step parameter a default of 1f / 60f in Host, which is a separate file I still need to check. Host.Wait keeps its explicit seconds argument, since waits vary.

The default must be exactly 1/60. LowestX counts frames as (int)(seconds * 60f) and samples the panel position after each one. Several assertions on the pull-out panel, such as -130f and 150f as exact positions and "less than -130" at certain windows, depend on each argumentless frame lasting 1/60 s. Any other default would shift those timings. Scene.Touch also has to keep the same order as before: add the touch, then advance the frame. The button test checks image alpha right after Began and relies on that order.

Besides the test file, Scene gains the helper and Press switches to Host.Frame(). Program replaces its inline touch code with Scene.Touch using the parsed floats, and its startup frame and escape frame move to Host.Frame(). The message test's escape handling and the shop tests' frames after Press also become argumentless calls. Other callers of Host.Frame elsewhere in the project would keep working if the parameter becomes optional, but that still needs a look.

No new test is needed. The existing tests are the check: every assertion stays identical, so if the tests still pass, the shared helper and the default frame step reproduce the old behaviour. That covers the button press feedback and the sound, the drag-away cancel, the message blocking, the escape animation state, the panel positions, and the purchase dialogs.